The statistics tests feed the DLP KPI and dashboard code through a stub loader that pretends to be the database. The tests should run against statistics that are really collected, the way the product collects them. The incident-based task test must also run safely under that setup.

The incident-based task test gets its KPI creator and storage from the shared Kpi() helper. That helper used to build rows through StatisticsTests.Loader. It now collects the week's processing events into a StatisticsDatabase and hands database.Loader to DlpProcessingStatisticsProvider. The KPI and connector tests that use this setup are now wrapped in FreshThread.Run. Probably the collecting database, or something it touches, depends on thread-bound state, so each test needs its own clean thread.

This test calls Kpi() too, so its body should go through FreshThread.Run like its neighbours. The simplest way is to turn the method into an expression body that passes the existing block as a lambda, which leaves the assertions as they are: both tasks are scheduled, the runner stores the "weekly policies" report, and storage.Ready ends up with two entries. I still need to check that no captured state escapes the lambda and that FreshThread.Run passes assertion failures back to the test thread.